The parser method that builds the AnalysisDesignModel uses a cryptic one-letter flag for whether the file was read, and it stores the result of BuildMemberReleases in a variable that is never read. This makes the code harder to follow and triggers unused-variable warnings. Clean it up without changing behaviour.

Right now the method creates resultModel and sets a local `b` from ReadFile(file, modelHandler). It then builds nodes and, when modelHandler.ManageLoads is true, builds member loads, member releases and nodal loads. Only at the end does it check `b` to decide whether to return resultModel. The name `b` hides what the flag means. I'll rename it to `fileRead` so the final `if` reads as "if the file was read, return the model." I'm not dropping the separate `false` initialisation, though it is overwritten straight away, and I'm keeping the declaration and assignment as they are.

The bool `m` from BuildMemberReleases is assigned and never used, so I'll call the method as a plain statement. It still runs in the same order and with the same side effects. I'm not changing its return type, because other callers may depend on it, and that needs a check before touching it. Behaviour stays the same, so existing parser tests should pass unchanged. A quick check is worth it anyway: a readable file returns resultModel, and a failed read still skips that return.